Several test classes each build their own article row straight in the database, and the copies have drifted apart. AnnotationsTests never sets a status, UploadsTests sets PENDING and a video format, and UsersTests inserts an article owned by a moderator by hand. Every time the Article entity gains a required field or changes a default, each copy has to be found and fixed, and they can silently disagree about what a "normal" article looks like. I want one shared way for tests to get a signed-in user with a pending article they own.

Right now AnnotationsTests has a private Article() helper. It signs a user in through app.SignedIn(), opens app.Db(), adds an Article with fixed title, description, proposal fields, empty formats and resources, and a CreatedAt, then returns the client and the new id. It never sets Status. UploadsTests has a near-duplicate that does set Status.PENDING and Formats = [Format.VIDEO], then wipes any leftover Stream_{id} directory. UsersTests adds yet another article directly in a db block. The cause is simply that there has been no shared fixture for this, so every class rolled its own.

The fixture already owns SignedIn and Db, so a method on TestApp that returns the client and the article id is the natural home. I'll set Status.PENDING explicitly so the annotation tests no longer depend on whatever the default is. UploadsTests keeps its own thin Article() wrapper, because the stream-directory cleanup belongs to upload tests only. It loses the VIDEO format. I need to check that the upload endpoints don't require that format. If they do, the upload tests will tell me. In UsersTests, the moderator's article is better created through POST /Articles, since that exercises the real owner assignment instead of looking the moderator up by name. The related usings for Domains.Entities and Domains.Enums then drop out of the test files where nothing else uses them.

No new test is needed. The three annotation facts, the upload tests and the users test must still pass unchanged against the shared helper. That pins down that a pending, owner-linked article is enough for annotations and uploads, and that an API-created article counts for the moderator in the users listing.